The menu entry TortaRia > Análises Financeiras > Configurações > Vínculo de Categoria a Parceiros opens an empty window with only a caption, so users have no way to assign financial categories to business partners from the add-on. The screen should list the partners that have no financial category and, beside them, the partners already in a category the user picks. The user should be able to check partners on the left and link them to the chosen category. Without this, the financial analyses cannot group partners by category.

Right now the form is a bare Nampula.UI.Form whose constructor only sets Text to "Vínculo de Categoria a Parceiros". There are no controls and no service behind it, so the menu entry leads nowhere useful. The linking logic already sits behind IServicoVinculoParceiroCategoria. It offers ExisteTabelaCategoria, ObterTodasCategoriasFinanceiras, ObterParceiroSemCategoria, ObterParceiroPorCategoria and VincularParceirosCategoria. What is missing is a screen that drives it.

I'll make the class partial and give it a designer part. That part holds a category label and combo, two grids with their GridViews, and a Vincular button, so the layout stays out of the logic file. I'll probably drop the explicit Text assignment along with the old constructor body, so the designer part should set the caption. I still need to check that. The constructor takes the service by injection, which means whatever creates this form for the menu entry has to change too. I still need to find that call site and confirm the service is registered.

The columns get defined in code through DefinirColunasCom<Parceiro> rather than in the designer, which matches the extension style in MeldeVel.UI.Pagamentos.Extensoes. The left view gets MultiSelecaoComCheckBox so the user can check several partners at once. The right view stays read-only and only shows who is already in the category. A drag-and-drop or per-row action was the alternative. Checkbox selection plus one button is simpler and matches how selection works elsewhere.

Loading happens on Shown, not in the constructor, so a failure can be shown as a message and does not break form creation. Every handler goes through a small Executar wrapper that catches exceptions and calls ShowMessageError. The main edge case is the categories' SAP user table, which the analysis parameters create and which may not exist yet. In that case I raise a clear message pointing the user to Análises Financeiras > Configurações > Parâmetros. When no category is selected, the right grid is cleared instead of queried. When the user clicks Vincular with no category, the screen fails with "Nenhuma categoria selecionada!". Selected rows are mapped through GetRow, and nulls are filtered out so group or invalid handles do not reach the service. After linking, both grids reload, because the linked partners leave the left list and join the right one. Changing the combo reloads too. That also refetches the left list, which costs a bit but keeps the two lists consistent.

A test should pin down a few behaviours. A missing category table shows the error and loads nothing. Picking a category fills the right grid with only that category's partners. Linking checked partners calls VincularParceirosCategoria with exactly those partners and the selected code, and then the left grid no longer shows them. Clicking Vincular without a category never reaches the service.